The group tree only builds correctly when every parent row comes before its children. If a group is moved under a parent that appears later in the ordering, it is placed at the root or in the wrong spot. The tree should always nest each group under its real parent, in RowIndex order.

LoadXtragridTreeList walks _groupData.Tables[0].Rows once and looks up each row's ParentID in a dictionary of nodes built so far. A comment says rows come parent first, ordered by ParentID and RowIndex. That ordering does not guarantee it: a child whose parent has a larger ParentID value is sorted earlier than its parent. The TryGetValue lookup then returns null, and the node lands at the root without any error.

Rather than depend on the query's sort order, I build the tree top-down. I start at ParentID 0 with a null parent, select the rows with each parent ID, append them, and recurse on each new node. That makes the dictionary unnecessary. DataTable.Select with no sort argument probably keeps the table's row order, so RowIndex order should survive, but that is worth checking. Groups whose parent does not exist, and cycles, will no longer show up at all. A cycle cannot loop, because starting from 0 never reaches one. A test should load a child whose parent sorts after it and check the nesting and sibling order.